Docking a pane along the axis that the root layout panel does not currently split on produces the wrong layout. The root's existing children are wrapped in a new panel, but that wrapper is given the requested orientation while the root keeps its old one. The result is that the existing panes get re-laid out along the wrong axis, and the new pane does not end up beside them as intended. The existing arrangement should be kept intact as one block, and the root should split along the requested axis. Sizing should also account for that block.

When the root `LayoutPanel` is oriented differently from the requested insert axis, the current code builds `newRootPanel` with the requested orientation. It moves every root child into it, taking index 0 each time so order is kept and no child has two parents. It then adds `newRootPanel` back as the root's only child. The root's own `Orientation` is never changed. The outer axis therefore stays wrong, and the old children get flipped onto the new axis inside the wrapper. That is backwards. The wrapper should inherit `rootPanel.Orientation` so the existing arrangement looks exactly as before. The root is the thing that must switch to Horizontal or Vertical according to `isHorizontal`. I keep the remove-then-add loop as it is, and set the root's orientation after the loop and before adding the wrapper back.

The change has a knock-on effect on the totals loop that follows. The root's children may now include a `LayoutPanel`, namely the wrapper. Today only panes and pane groups feed `totalWidth` and `totalHeight`, and anything else adds 0. The wrapper would then count for nothing, which probably skews how star sizes are divided when the new pane is inserted. I add a `LayoutPanel` branch that reads `DockWidth` or `DockHeight` in the same way, counting only star values. I also update the comment to say that panels count as well. I'm inferring that `LayoutPanel` exposes these dock size properties in the same form as the other types. Whatever code consumes these totals afterward still needs a look, to confirm that it handles a panel child sensibly.

A test should start with a root that splits vertically and holds two panes, then dock a new pane horizontally. It should check that the root becomes Horizontal, and that its first child is a Vertical panel holding the original two panes in order. It should also check that the wrapper's star size is included in the width total. A second case should confirm that when the orientation already matches, no wrapper is created.